The spotlight preview draws the lit area wrong. One boundary of the light cone duplicates the other, so the tangent-based part of the shape collapses instead of covering the full cutoff cone. Changing the light's angle also computes the rotation from the wrong starting angle, which can make the direction jump. The lit area should match the cutoff cone, and angle edits should rotate the spot by exactly the requested amount.

Right now upperBoundary is built with the same negative rotation by the cutoff as lowerBoundary. The comment admits this: the angle between the two is zero, so the tangent term that uses them contributes nothing, and only the clipping path applies the positive rotation. That is why the computed lit shape is wrong. The fix is to rotate upperBoundary by +radCutoffAngle, so the two boundaries sit symmetrically around scaledDir and span the whole cone. I will update the comment to match. I keep the clipping logic as it is, but I should probably check that it still agrees with the corrected boundary.

In the Angle setter for a spot light, the dead-band check and the delta are both computed against base.Angle. The matrix then rotates spotLight.Direction, so the delta should be measured from the spot's own current angle, which the Angle getter presumably returns for spot lights. I will read Angle once into a local and use that value for both the 0.01-degree early return and the radian delta. That avoids calling the getter twice and keeps the two checks consistent. Tests should check that setting Angle rotates Direction about planeFace.Normal by exactly the requested amount, that a change under 0.01 degrees is ignored, and that the preview outline is symmetric around the direction at ±cutoff.